When the player enters a fixed-timescale change zone a second time before leaving it, the physics timestep stays at the zone's temporary value after the player exits. It should return to the real default. Otherwise the altered physics rate carries on through the rest of the level.

Right now OnTriggerEnter2D writes Time.fixedDeltaTime into defaultFixedDeltaTime on every entry by the "Player"-tagged collider. Two entries can come before an exit. For example, the player may have more than one collider, or a trigger may fire again. In that case the second entry saves temporaryFixedDeltaTime as the "default". OnTriggerExit2D then restores that temporary value, so the timestep never goes back. I'll add a boolean, changed, so the default is captured only on the first entry. The exit handler resets it so the next visit saves the default again.

I could count entries and exits instead. That would also delay the restore until the last exit, but it is more than the stated problem needs. Note that the first exit still restores the default even if another collider is still inside. The framerate reset to -1 is unchanged. A test should enter twice, exit, and check that fixedDeltaTime equals the original value. It should then enter and exit again and check the same.